Two navigation bugs need fixing. After using Go To Line to jump to the last line of a file, Back and Forward do not return exactly to the places they recorded. A jump near the end seems to get pulled to the last page, so going back and forward again lands somewhere else. Also, when the caret has been scrolled off screen, Find Next does not reliably label the hit with its real line number or scroll to it. Navigation history and search should both follow the real file positions, and tests should cover both cases.

Back and Forward walk `_navCurrent` through the history list and call `ScrollToFileOffset` with `_navSuppressPush` set, so the move is not recorded as a new jump. That call does not ask to skip clamping to the bottom. A recorded place near the end of the file probably gets moved to the last full page, so the view never lands on the offset that was stored. I'll pass `clampToBottom: false` from both the back and forward handlers and extend the comment to say the place is deliberately not clamped. The search start code builds its start line from `CaretLine ?? ApproxFirstVisibleLine`, or from `CaretLine.Value + 1` in the older path. Those values probably drift from the caret's real file line once the caret is off screen. The start line then disagrees with the start offset taken from `GetCaretFileOffset`, and the hit gets labelled with the wrong line. Using `GetCaretFileLine()` in FindNext, FindPrev and the other start-line paths keeps the line and the offset from the same source.

The tests drive the Go To Line dialog through `Answer`. That helper only fills `TextBox` controls and editable combo boxes, so it would miss a number box. A `NumericUpDown` also contains its own inner TextBox, which would be matched and fed a text meant for another box. So the filter skips text boxes whose parent is an `UpDownBase` and matches the `NumericUpDown` itself. Mono's NumericUpDown does not always take a text set from code, so for those boxes I parse the string and set `Value` directly.

The first test opens a 200-line file, goes to line 200 and records `FirstVisibleOffset`, then goes to line 50. Back must restore exactly that end offset, a second Back must reach offset 0, and two Forwards must land on first visible line 49. This pins the unclamped replay at both ends of the history. I compare offsets rather than line numbers at the end of the file, because the offset is what gets recorded.

The second test puts "a timeout" on the ninth line, sets the caret to line 44 and scrolls up 44 lines so the caret is off screen. Then it searches and waits until the caret leaves 44, because the search runs in the background. It asserts the caret and first visible line are both 8, which checks the hit's line number and the scroll together. The hit comes before the caret, so the search probably has to wrap around. That should still yield line 8 if the start line is computed correctly.